MelroliaExportForm's partial class files refer to the same menu-bar table layout under several different names: tlpMenu, ixc, tableMain, ToolbarPanel and DisplayScreen. The setup-download progress bar, the extra-menu column toggle and the positioning of popup menus all rely on these references. The form should use one clear name for that layout everywhere, so that the progress painting, refreshes, column-width changes and menu placement all act on the same control. Related unclear names, such as the styles element host and the right-hand view split, should also get readable names. This matters because inconsistent names here make the form hard to follow and easy to break.

In this file, the setup-download path and the extra-menu toggle use tlpMenu. When bShowExtra is true, the state handler sets ColumnStyles(2).Width to the width of column 3, and otherwise to 0. OnWorkerProgressChanged and OnSetupDownloadCompleted call tlpMenu.Refresh. The Finally block unhooks OnPaintProgressBar from tlpMenu.Paint, and the paint routine takes its canvas rectangle from tlpMenu.Bounds. The library-download partial does the same work through ixc and hooks its handler on DisplayScreen.Paint. The popup-menu code computes its screen point through ToolbarPanel or DisplayScreen, and the fade toggle sizes columns on tableMain. All of these appear to mean the one menu-bar layout, so I am settling on MenuLayout as the single name.

I could keep tlpMenu and alias the others to it. But tlpMenu follows the terse prefix style I am also moving away from in jah, which becomes StylesElements, and ViewSplitLayout, which becomes RightLayout. A descriptive name is clearer. The main risk is pairing. Each AddHandler must match its RemoveHandler on the same control. Otherwise the progress painter stays attached after a download ends, or it never paints. The library path currently adds the handler on DisplayScreen but removes it from ixc, so making both MenuLayout fixes that pairing. The same handler pairing for the setup download still needs a check.

The designer file has to declare MenuLayout, and every remaining use of the old names has to go, or the build fails. I need to search the project for each old identifier. Verification should confirm that a setup download paints and then clears the bar in the menu strip, and that the row height returns to ScaleDpi(80). It should also confirm that the extra-menu column collapses to zero and expands to column 3's width, and that popup menus open under their panels in both left-to-right and right-to-left layouts.